The voice installer misbehaves when files in the game folder are locked or not writable. If the bundled archives cannot be written into the Game folder, or the language cfg cannot be rewritten, installation carries on as if nothing happened. An I/O error while releasing the US fix archive can bring the whole app down. The Chinese text file produced from the localized wad also ends up holding an arbitrary entry instead of the Chinese text. Installation should stop cleanly with the usual "file in use / permissions" message, never crash, and always write the correct Chinese text.

Today `InitialAatroxDatas6` deletes and rewrites Aatrox.zip and Datas6.zip under Game with `FileMode.CreateNew`, and nothing catches a failure. Its own doc comment says as much. A locked or undeletable file therefore throws straight out of `StartInstall_en_US` or `StartInstallWadClient`. The zh_CN branch calls it too. `WriteCfgFile` does catch and show a message, but it returns void, so every caller keeps going: it marks the region installed and carries on with a cfg that was never written. In the en_US path, `po.ReleaseWad`, the decompression and the `File.Delete` of SoundTalrenorFix.zip run on a worker thread with no protection, so an I/O error there would end the process.

I want each of these steps to report success and let the caller bail out. `InitialAatroxDatas6` becomes a bool. Its whole body goes inside a try, and the catch shows the same "应用语音出错…" message the other failure points already use, then returns false. `WriteCfgFile` keeps its existing cfg-specific message and simply returns true or false. An alternative would be letting exceptions bubble to one handler at the top of each install method. But the callers already follow a pattern of local try/catch, a MessageboxMaster call and then return, so staying with that pattern keeps the methods consistent. It also keeps the user-facing text where it is.

The callers then check the results. In the zh_CN branch, `SetUIStyle` has already run, and I return if either `InitialAatroxDatas6` or `WriteCfgFile` fails. The short-circuit means the cfg is not touched when the archives could not be written. In the en_US and wad-client paths, a false from `InitialAatroxDatas6` returns before anything is decompressed, and a false from `WriteCfgFile` returns before `SetRegionInstalled`. In the en_US fix block, the early return skips the code that normally drops the proxy and unloads its AppDomain. The catch therefore has to call `AppDomain.Unload(domain)` itself before showing the message, or the domain leaks and probably keeps the fix archive open.

`ExtractWadFile` has a separate bug. The `Parallel.ForEach` over `entryDictionary` writes every entry's bytes to the same FontFixRegion path, so the file holds whichever entry happened to finish last. Only the entry for "data/menu/fontconfig_zh_cn.txt" is wanted. I'll add a constant `ChineseTextHash` holding its XXHash64, 0x2D845C67A39BD6FE, and write only when `entry.Key` matches. I'm leaving the loop structure alone; with a single match it writes once. One edge case: if a wad lacks that entry, nothing is written now. Before, some unrelated entry was written, which was wrong anyway. A duplicate hash still makes `Dictionary.Add` throw into the existing catch.

Other edge cases: `InitialDirectory` has already run when these early returns fire, so the Talrenor folder may be left half-prepared. A retry starts by recreating it, which is probably fine. The doc comments on `InitialAatroxDatas6`, `ExtractWadFile` and `WriteCfgFile` need updating so they describe the new return values and the single-entry write. I should also check whether anything else in the project calls these methods and relied on the void signatures. Ignoring the bool still compiles, but such callers would miss the failure.

Tests should cover three things. First, holding Game\Datas6.zip open so `InitialAatroxDatas6` returns false, after which the install stops without `SetRegionInstalled`. Second, a read-only cfg path makes `WriteCfgFile` return false and the install stops. Third, a wad with several entries yields a FontFixRegion file equal to exactly the bytes of the Chinese text entry. The en_US fix failure should show the message and leave no loaded AppDomain.